The notification overlay's paint code creates a StringFormat to centre the message text and never releases it, so each redraw leaks a GDI+ object. The format should be released once the message is drawn. Centring, clipping and the 40-pixel information strip must stay as they are.

In the notification paint path, the code fills a 40-pixel-high strip at the top of the bounds with backBrush. It then builds a StringFormat from StringFormat.GenericTypographic, centred both ways, and draws Message into that strip. A comment even notes that the format is never disposed. The brushes already sit inside using blocks, probably, judging by the nesting. StringFormat wraps a native GDI+ handle, and overlay painting runs often, so leaving finalization to release it wastes resources.

I'll wrap the format's construction in a using statement, object initializer included, and keep the DrawString call as its body. Caching a static centred format is the other option. That would mean shared mutable state across threads, though, and a per-paint allocation is cheap once it is released. The same kind of cleanup is going into the ruler option forms, which now dispose their dialogs. No behaviour should change: the text stays centred in the same rectangle. The only check really needed is a repeated-paint run where the process's GDI object count stays flat.